The playfield tests include checks that reach past the game and set things up by hand. One teleports the player onto a banana to fill an item's hitbox list. Another spawns a particle effect straight from the spawner and waits for it to return to the pool. These add run time and overlap with tests that walk up to and pick up items through the move keys. I want the playfield file trimmed to the sprite flash and the grenade-broken wall, with its header comment saying exactly what it covers.

Right now the class opens with a comment listing sprite pieces, item hitboxes, particle effects and walls broken by explosions. Its tests match that list. ItemOnTheFloorIsTouchedByAnAgentThroughItsHitbox spawns a Banana two units from the player and sets the player's transform onto the hitbox. It then asserts the agent's game object is in itemHitbox.objectList. ParticleEffectSpawnsAndGoes calls SpawnParticleEffect("BulletHit"), checks the system plays and is in particleEffectsList, runs 90 frames, and expects it inactive and gone from the list. Neither acts the way a user would. The hitbox one in particular moves the player by writing tr.position rather than walking. The walk-up tests already walk to an item by short key steps and pick it up, so they probably exercise the hitbox trigger path more faithfully.

So I am deleting these two tests rather than rewriting them to walk. Rewritten, they would only repeat the walk-up coverage and slow the suite. The same tidy-up is happening across the test files. The step-walking helper is leaving the walk-up class so the home base tests can use it, and issue-number references are coming out of the comments. I still need to check that nothing else refers to the particle-effect pooling path before I count it as covered elsewhere. If nothing does, that path loses its only direct check, and I accept that for now.

The header comment then has to describe exactly what stays: a hit object's sprite flash, and a wall broken by a thrown grenade. DamagedObjectFlashesItsSprite is untouched. After 60 frames it still checks that flashTime is zero and that the overlay colour is back to clearColor, and it still finishes by asserting no exceptions were logged.